ETD scoring returns a different score when a theoretical mass-list cache is supplied than when it is not. The ETD cache key identifies a peptide by its index, modification placement, higher-charge flag and fixed-mass amino acids, but not by the ETD series type. So one series type can pick up the cached fragment list built for another series of the same peptide and placement. Scores with a cache should equal scores without one. A unit test should cover this by scoring an ETD spectrum with and without a cache.

Today MassListKeyEtd is built from the peptide index, the variable-modification state, higherCharges and fixedMassesAas, and its Equals and GetHashCode only compare those. Several ETD scoring paths, ScoreSearchEngineEtd among them, take an EtdSeriesType, and the list each builds depends on that type. A comment in one of them even warns that different series for the same peptide must rely on the key telling them apart, or not share a cache. The key cannot tell them apart, so the second series type scored for a peptide reads back the first type's masses and annotations, and the cached score drifts from the uncached one.

I can see two fixes. One gives each series type its own cache. The other puts the type into the key. The second keeps one cache for the caller and fits the existing key design. So MassListKeyEtd gets a readonly EtdSeriesType field set through the constructor. It is compared in Equals and mixed into the hash. Every construction site must pass the type: the places that have a `type` parameter pass it, and the places that only build the restricted-plus-y list pass EtdSeriesType.RestrictedPlusY explicitly. The stale comments saying the type is not in the key should go. I still need to check that no other caller builds this key.

For the test, the scorer helper in the Andromeda tests currently hard-codes HCD and passes a null cache. I'll give it optional fragType and cache parameters, defaulting to HCD and null, so existing tests are unchanged. The new test scores ELVISLIVESK against its b and y matching masses under ETD. It does this once with a fresh Cache of MassListKey to MassListValue, and once without a cache, and asserts the two scores are equal. The y-containing series match and the c/z-only one does not, so a mixed-up cache entry changes the result.